A cloned Table does not faithfully copy the original. The clone loses track of which cards are already known, and it may not keep the original's opponent count or opponent hands. Simulations run on a clone can then deal the hero's hole cards or flop cards again, which skews the odds. Clones should reproduce the original's state exactly.

Right now clone() builds the copy with the parameterless Table constructor, which probably sizes opponentsHands wrongly for the real opponent count. It then sets numOpponents and copies myHand, cardsArray, tableCardsIndex and stats. It never copies usedCards or opponentsHands. The clone's deck therefore treats every card as free, and runSimulations on it can redeal cards already in myHand or on the board. The opponents' board slots also start out empty instead of holding the shared flop.

I will construct the copy with Table(this.numOpponents), copy usedCards alongside cardsArray in the existing 52-card loop, and copy all seven slots of opponentsHands for each opponent. I am keeping the explicit field copies rather than a memberwise clone, because that would share the arrays between the two tables.

The test should set a hand and a flop on a one-opponent table, clone it, and run many single simulations. On every run, the opponent's flop slot must still hold the known card, and no newly dealt card (myHand[5], myHand[6], the opponent's hole cards) may equal a known card.